The Tools tab and the monitoring code check the processor and graphics card names with Contains. If that happens before the WMI query has answered, both names are still null and the check fails. Until the query returns, they should read as empty text, not null, so these early checks work without errors.

SysInfo holds every description value as a nullable string, and every one starts as null. Callers such as the Tools tab and the monitoring probably read CpuName and GpuName right away and test them with Contains, for example to pick out a vendor. The WMI query fills these values later. Until it answers, Contains runs on null and fails. The other fields are displayed, not searched, so null is fine for them.

I could add null checks at every caller. But those calls sit in other places, and each new caller would need the same guard. Starting only the two name fields as empty strings fixes it once. Binding still shows blank text, and the setters still raise PropertyChanged on every write. I leave the type as string? because the WMI code may still assign null. The callers still need a look for that case. The header and field comments need updating too, so they say null, or empty for the two names, means not yet set. A test should create a fresh SysInfo and check that CpuName and GpuName are empty, not null, that the other values are still null, and that Contains on the names returns false without throwing.